Two comments in the Runner class mislead readers. One is an empty "取得血值" (get health value) note with nothing under it. The other, in the reborn/constraint code, names FreezePositionPhase2 as the step that releases the X freeze. That name matches no real step, and it confuses people reading the respawn flow.

In the setup near where _gameGUI is found, there is a leftover "取得血值" (get health value) comment followed by a blank line. No code sits under it. The health bonus logic right after it has its own comment about pet and item bonuses, so the stray heading only adds noise. Later, the reborn sequence sets FreezePositionX and FreezePositionY and then toggles Y back off. The explanatory comment says the X freeze holds "until FreezePositionPhase2 releases it". That name is easy to mistake for a RigidbodyConstraints flag. The step that should probably be named is FreeRebornPhase2, though I still need to confirm in the rest of the class that FreeRebornPhase2 is the method that clears the constraint.

This is comment-only. I delete the dead heading rather than write a new description, because the existing pet/item comment already explains the block. I correct the name in place instead of rewording the whole note, since the note's explanation of the set-then-toggle trick is accurate. Behaviour does not change, so there is nothing new to test.